The panel-closing switch in UIMsgReceive is hard to maintain. Its case labels are bare integers such as 68, 66, 64 and 47, so nobody can tell which panel a case closes without cross-referencing. The message sent to reopen the "I want to be stronger" interface is also the raw number 20488. Local variables carry meaningless names like component, component2 through component9, id2 and key3. I want this code to say what it means: panel ids and message types written by name, locals named for what they hold, and identical behaviour for every panel that is closed.

The close handler switches on a panel id and, per case, destroys the matching panel object, nulls its field, clears its open flag, and sometimes dismisses a guild tip whose type matches that panel. Roughly half the cases already read as plain numbers: 68 for the player property panel, 66 for sell, 64 for transaction, 47 for VIP, 10 for guild, 50 for new-player tips, 44 for dialog, 43 for task, 88 for boss, and many more down to 84 and 86 for eight diagrams and imperial hegemony. Separately, the reopen path for the stronger interface builds a Msgparam with msgType set to 20488.

The real problem is readability and the risk that comes with it. Someone adding or moving a panel has to find which number maps to which panel elsewhere. A mistyped literal would still compile and silently close the wrong thing. The locals make it worse. GuildTips appears as component, component2, component4, component5, component7 and component9. Smelter is component3, SettingPanelController is component6 and Fuli is component8. The loop keys are id2, key2 and key3. None of these names say anything.

My approach is to replace each numeric case label with the named panel id constant that corresponds to it. The class probably already keeps such names, since panels are opened by id elsewhere, but I need to confirm each one exists, is a compile-time const usable as a case label, and carries exactly the value of the literal it replaces. For example, the constant for the player property panel must equal 68 and the one for the eight diagrams panel must equal 84. The msgType literal becomes the matching member of the MsgType enum cast to int, which I should check equals 20488. I prefer existing named values to defining new local constants, because a second, parallel set of names could drift from the one the rest of the UI uses.

For the locals, I give every GuildTips instance the same name, guildTips. The others become smelter, setting and fuli, and the loop variables become id and key. Reusing one name across cases is legal here only because each declaration sits inside its own nested if or for block rather than directly in a switch section. I still need to make sure no enclosing scope in the method already declares guildTips, id or key, since C# rejects a nested local that shadows one in an outer scope. In the Fuli case, guildTips is nested inside the block that declares fuli, and that is fine.

Control flow must not change at all. The same objects get destroyed, the same flags are reset, DestroyGuildTipsPanel is called under the same GuildType checks, and the inner switch on fuli.State still handles states 0 and 2. Cases that are already written with numbers and left alone, such as 6 and 11, keep their current form for now. No other file should need edits if the names already exist.

Verification is mostly about values. A test should assert that every constant used as a case label equals the integer it replaced, and that the stronger-interface enum member equals 20488. Closing a representative set of panels, including player property, fuli with a level-gift tip open, and settings, should still destroy the panel and clear the right flag. The project should compile without duplicate-case or name-conflict errors.